The shared SQLite context has three problems in everyday use. First, once a transaction is opened through BeginTransaction, commands built by the context don't carry that transaction, so statements run during it can fail. Second, parameter dictionaries only work when keys are written without the "@". A key like "@name" ends up as "@@name" and doesn't bind. Third, paged queries accept a page index of 0 or a negative page size unchanged instead of falling back to sensible values. All three should just work, because every caller shares this one context.

Right now BeginTransaction opens a transaction on the shared connection, wraps it in our own SqliteTransaction, and returns it. The method's own comment already admits that CreateCommand builds a SqliteCommand on that same connection without setting cmd.Transaction. Microsoft.Data.Sqlite insists that every command on a connection with an open transaction carries that transaction. So any ExecuteNonQuery, scalar or query issued through the context while a transaction is open can fail. The context is meant to be the single shared instance, so this affects everyone.

The fix I want is for the context to remember the transaction it started and have CreateCommand attach it. I'll keep it in a field, _activeTransaction. I considered clearing it from the wrapper's Commit/Rollback, but that means threading a callback through our SqliteTransaction wrapper. There is a cheaper check that works: a committed or rolled-back Microsoft.Data.Sqlite transaction reports a null Connection. So in CreateCommand I compare _activeTransaction?.Connection with cmd.Connection and attach only when they match. That also covers the case where GetValidConnection has replaced the connection since the transaction began. A stale field is harmless under this check, and I won't bother nulling it. Our wrapper type is also named SqliteTransaction and there is an interface IDbTransaction in our namespace, so I'll fully qualify the Microsoft type for the field and add an alias for IDbTransaction. That avoids clashing with System.Data.

For parameters, the loop currently always prepends "@" to each dictionary key. Callers naturally write keys exactly as they appear in the SQL, and "@w" becomes "@@w" and never binds. I'll accept both forms: use the key as-is when it starts with "@", otherwise prefix it. The SQL still has to reference @name either way, and the comment should say so. Null values continue to map to DBNull.

For paging, QueryPaged and QueryPagedAsync pass the incoming PaginationRequest straight into the ORDER BY check and the offset math. A page index of 0 or a negative size probably produces a negative offset or LIMIT. I'll run the request through PaginationHelper.ValidateAndFix at the top of both methods, before IsSafeOrderBy, so the fixed values are what reach the SQL and the returned page. I'd rather do this than clamp inline in each method, so the defaults live in one place. I still need to confirm that the helper's defaults are page 1 and size 20, which is what callers will now see.

Tests should pin down three things. Inserts and queries bind with a mix of "@"-prefixed and bare keys. A request with PageIndex 0 and PageSize -1 comes back as page 1 with the default size and all rows. A valid last page with "id DESC" returns the single expected row and reports no next page. I also want a test that starts a transaction and runs statements through the context. Separately, the interface's tuple element names (Result, Value, Data) are being aligned with the implementation, and the module now registers the logger, config and IDbContext singleton, which the tests resolve through.